The sleep Excel export page's code binds padding through the bare name `Layout`, and inside this project's namespaces that name is probably ambiguous or points at the wrong thing. The page should build cleanly and keep applying `LeftRightPadding` to its content and scroll view.

The constructor code in `SleepExcelExportPage` binds `stkContent`'s padding to `SleepExcelExportViewModel.LeftRightPadding` using the bare `Layout.PaddingProperty`. The file imports `Xamarin.Forms`, but C# checks enclosing namespaces before using directives. So a type or namespace called `Layout` somewhere under `BabySleepTracker` would probably shadow `Xamarin.Forms.Layout` and break the reference. The other part of the same partial class has the same problem: it binds `scrollView`'s padding with `BindingMode.OneTime`, so both places need the fix together.

I could add a `using Layout = Xamarin.Forms.Layout;` alias, or switch to `StackLayout.PaddingProperty`. An alias only covers one file, though, and changing the owning type makes the `ScrollView` binding read oddly. Writing `Xamarin.Forms.Layout.PaddingProperty` in full is explicit and does not depend on what else exists in the namespace tree. It also matches the fully qualified usings elsewhere. To check the fix, I'll confirm the page compiles and that both the stack and the scroll view still pick up the left/right padding.